The vtkBorderWidget wrapper, and the sibling widget and placer wrappers, build a string from Module1.GetClassName by wrapping its result in another IntPtr. That no longer fits the native bridge these classes call through. GetClassName should pass the returned pointer straight to the string conversion so the wrappers build and behave consistently.

GetClassName in vtkBorderWidget first calls Module1.vtkBorderWidgetvtkcast on m_instance. If that gives IntPtr.Zero it throws ApplicationException. Otherwise it wraps Module1.GetClassName's result in new IntPtr(...) before handing it to Marshal.PtrToStringAnsi. The wrapping only makes sense if GetClassName returns a raw pointer. The change treats its result as an IntPtr already, so I assign it directly. vtkPointPlacer, vtkBoundedPlanePointPlacer, vtkBoxRepresentation and vtkBorderRepresentation get the identical edit, so they stay in lockstep. Passing through GetVTKClassNamePtr on vtkObjectBase is another route. I keep the per-class downcast instead, because it preserves the existing ApplicationException when the cast fails.

I also mark the class unsafe. That matches the siblings and lets any pointer-using members in the rest of the class compile. A zero pointer from GetClassName would make PtrToStringAnsi return null. A test should check that a valid widget gives its class name and that a failed downcast still throws ApplicationException.